The test comments in DayTests start with cryptic codes like "F5, F8-F13, G9, G15, G24" and "F14". These codes refer to a numbering that readers of the tests can't look up. The comments should describe the behaviour plainly, without those prefixes, so the tests read on their own.

The class comment on DayTests and the comment above ACustomLaunchGoesStraightToItsDayAndTime both open with short codes such as "F5, F8-F13, G9, G15, G24:" and "F14:". The prose after each code already says what the test covers: a new game from the menu through the intro, the briefing, a working day and the debriefing, or a custom launch that starts on its own day and time with SkipBriefing going straight to the street. The codes add nothing a reader can use. Keeping them and documenting what they mean would be the alternative, but that only adds another place to keep in sync. So I drop the prefixes and capitalise the first word of what is left.

Other test files probably carry the same kind of prefix, and they need the same cleanup so the style stays consistent. Only comments change here, so no test behaviour moves and there is nothing new to assert.